The method on ConfigurePathsShower that builds the ConfigurePathsController is named as though it creates a dock settings provider. The name misleads anyone reading or calling it. It should be renamed so it plainly says it creates a ConfigurePathsController, and every caller should be updated to match.

Today ConfigurePathsShower exposes CreateDockSettingsProvider, which returns a ConfigurePathsController built from ConfigurePathsController.Create() with the repository directory and further settings. ShowDialog calls it and keeps the result in a local named provider before calling Load. The "DockSettingsProvider" wording has nothing to do with what the method returns. I rename it to CreateConfigurePathsController so the name matches the return type. I keep the body and its behaviour as they are, and I keep the public method in place rather than hiding it, because outside code uses it to load configs directly.

The rename breaks callers at compile time, so I update ShowDialog here. I also update the FramingExtensions4D utility that chains SetRepositoryDirectory, SetInitialPersonalPath, the factory call, and Load() to check Configs.Count > 0. Other projects that reference this library probably need a search for the old name too. Behaviour does not change, so a passing build is the main check. A test could confirm that the renamed method still returns a controller whose Load gives the same configs as before.